ITQ Excel grading goes wrong on the sample candidate whose chart title has no fill. The grade comes out at 280 of 400 instead of covering the whole paper, so the chart task apparently drops out of the grade. A missing title fill should cost only the fill item. The rest of the chart should still be graded and counted, so the candidate gets a full and fair score. The ITQ test should record this: 374 of 500, with two wrong results, the function and the chart title fill.

In the ITQ chart-title code, the shadow is assigned only when sShadow_chartTi is not null. The fill check reads caFill_charTi.Count with no null check. When the candidate's chart title has no fill, that collection is probably null, and reading Count throws. That likely aborts the chart-title part, and probably the whole [제 4 작업] 그래프 section. This fits the ITQ test expecting only 280 of 400 while every other grader covers its full paper. The fix is to test for null before Count, the same way the shadow property is handled just above. A null fill then simply means no fill.

I could instead make the reader always build an empty collection. That would touch every place the collection is filled, and I would need to check those sites first. The guard at the point of use is local and matches the existing pattern. Other chart properties may have the same unguarded Count on a possibly null collection, and they still need a look. This change only covers the title fill.

The ITQ test needs new expectations. The score becomes 374 of 500, and the 함수 item is still wrong. The "채우기" item under "[제 4 작업] 그래프" must now also be marked wrong and award zero. To assert a second wrong item, I'll move the wrong-item checks out of Check into a small helper that takes a path of names. Check calls this helper, and the ITQ test calls it again for the fill. The class summary should note that ITQ's candidate holds two wrong results.